The orientation helper casts Screen.orientation to an int and switches on the bare numbers 1 to 4. That depends on Unity's internal enum numbering and is hard to read. It should match the named orientations so the portrait/landscape mapping is clear and holds up if the numbering changes.

Right now the method takes (int)Screen.orientation and switches on the literals 1 through 4. Only the comments say which is portrait or landscape. Cases 1 and 2 return 1, cases 3 and 4 return 2, and anything else returns 1. The mapping is correct only as long as ScreenOrientation keeps those numeric values. A reader also has to trust the comments to know what each case means. I can't treat the enum's values as stable, and AutoRotation and any aliases or unknown values probably sit at other numbers.

Switching directly on Screen.orientation with ScreenOrientation.Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight removes both the cast and the magic numbers. The compiler then checks the names. The default branch still returns 1, so auto or unknown orientation keeps falling back to portrait as the leading comment says. Nothing else needs to change. A test should check that each of the four named orientations maps to 1 or 2 as expected, and that AutoRotation falls through to 1.